The fall-respawn test does not let Finn actually fall. It puts him at y = -30 by hand and then waits for him to come back. It should check that he really falls under the engine's physics and then respawns at (4, 0.5, 7) with the VO_Finn_FallRespawn voice line playing. Only then does the test cover real falling behaviour.

Today the test sets transform.position to (4, -30, 7), with the comment "where the fall has taken it". It then waits up to maxFalltime*60 + 120 frames for y to rise above -30. So the fall itself is never exercised. Gravity and the Rigidbody might never move Finn, and the test would still pass as long as the respawn snapped him back. The test probably had to fake the fall because the engine once could not simulate it, the same way the lipsync test wired playables through reflection. The other test now uses graph.Connect and SetInputWeight, which suggests the test engine has grown more complete, so the hand-set position can go.

I'll drop the teleport and make two waits. First, Finn must drop below y = -1 within 60 frames, which proves he really falls. Second, he must come back above y = 0 within the maxFalltime-based budget. The existing checks stay as they are: the exact respawn position (4, 0.5, 7), the active VO event, and no errors. The 60-frame bound for the first drop is an assumption about fall speed, and I still need to check it against the scene's gravity.